The calculation should refuse any selected variable whose values are all the same, with an error that names the variable. Today no test pins this down, so it could silently break while the bad-cell and too-few-variables refusals stay covered.

The existing refusal test builds a project and checks that `Calculate` throws a `FormatException` naming the "n/a" cell in row 3, column X. It then turns off work columns 2 and 3 to check the too-few-variables refusal. Nothing checks what happens when a selected column has no variation. Since only this test needs to change, I expect the constant-variable refusal already exists in the calculation code, but that still needs a look. I'll rename the test so it also covers constant variables.

Between the two existing checks, I can overwrite column 2 of the first source's table with 1.0 in every row. This probably also replaces the "n/a" cell, so the format check no longer fires first and the constant check does. I then assert an `InvalidOperationException` whose message contains "Income does not vary". That pins both the exception type and the variable name in the message. It needs to come before the columns are deselected, so the too-few-variables check that follows still runs as before.